Three things in the game's UI do nothing, or leave things behind. "Rate us" does nothing at all. Opening the shop for an offer type shows the title and panel but no offers. Closing a box leaves the resource shop on screen. Each should do what the player expects.

Right now `ShowRateUs` is an empty method, so the rate prompt leads nowhere. I'll open the store listing for this app, building the market URL from `Application.identifier` so it follows the build rather than a hard-coded package name. The shop-opening method already receives a `type`. It sets `shopTitle` from the localization manager, calls `OpenSecondBox()` and plays the click, but it never tells `_giftShop` what to show. That leaves the panel without offers. Passing `type` to `_giftShop.Add` shows the gift shop with the matching child offer, and `-1` shows them all.

On the closing side, the method that ends in `CloseSecondBox()` leaves `_ResouceShop` active. It should also call `_ResouceShop.Close()` there. Tests should check three things. Opening with type 1 activates the gift shop with only offer "1" visible. Opening with -1 shows every offer. The close path deactivates the resource shop.